When a unit's assets have already been gathered for the background loading queue, a later item that marks the same unit as required does not gather them again. Those assets never reach the main queue, so required content can still be loading in the background when it is needed. Required items should always get their units' assets into the main queue, with each unit expanded at most once per queue.

Today `FillUnit` checks a single `_checkedUnits` set. It returns early if the unit is already in the set, and otherwise adds it and fills the prefab, base prefab and weapon paths into the set it is given. The doc comment says plainly that a unit is never expanded again, so its assets stay in whichever queue saw it first. The fill entry point clears `_dependencies` and `_temp` and then branches on the item's contents. It does know `item.Required`, but that value never reaches `FillUnit`. So a unit reached first through a non-required item stays background-only, even when a required item asks for it later.

I will keep two sets instead of removing the dedup, because deduplication still stops repeated expansion. I store `item.Required` in a field at the start of each fill, rather than passing it through every Fill* helper. `FillUnit` then skips the unit if it is already in the required set. For a non-required fill it also skips units in the background set. After that it records the unit in the set that matches the current mode. A unit expanded for a required item is never expanded again for anything. A background-expanded unit is expanded once more when a required item arrives.

The queue-routing code below should still be checked to confirm that required fills actually go into `_mainQueue`. A test should load a unit first via a non-required item and then via a required one, and check that its assets appear in the main queue. The reverse order should produce no second expansion.